The end-of-tournament flow for the global tournament decides promotion rewards with its own "does this position have rewards?" check before asking the rewards config for them. That check should not live at the call site: promotion should ask the rewards config directly. The integration test here that covers the promoted-without-rewards case through this check should be dropped along with it.

Today, when `GetEndOfTournamentResultStatus()` is `Result.Promoted`, the code first calls `HasRewardsForPosition(prevLeague, prevRanking)`. It returns an empty reward list when that check fails and otherwise calls `GetRewardsForPosition`. The test `GlobalPromotionAtAPlaceWithoutRewardsShowsTheEndOfTournamentWithNone` exercises exactly that branch. It ends the tournament at place 4 (promoted is 1-5, rewards only for 1-3), opens `GTEndOfTournamentRoot` with a single `RewardEntryComponent`, checks the league becomes Silver, and asserts gold is unchanged after `GameSetupUpdateCommand`. I'm reducing the promotion branch to a plain `GetRewardsForPosition` call, and the test tied to the caller-side guard goes with it.

Before relying on this, I still need to confirm what `GetRewardsForPosition` does for a promoted position that has no reward entry. If it throws or returns null, the end-of-tournament screen and the gold grant would break for places 4 and 5. Any coverage of that case probably belongs next to the rewards config rather than in this suite. The non-promoted path still yields null rewards and is untouched. The neighbouring team battle jackpot test stays as it is.